The layer constructors have a misspelled parameter, upstream_layyers, and the dropout class itself is spelled DropuotLayer. The typos show up in IntelliSense and force callers that use named arguments to copy the error. The spellings should be corrected to upstream_layers and DropoutLayer.

Every layer constructor I am touching takes an optional List<Layer> named upstream_layyers and assigns it to UpstreamLayers. Conv2DTransposeLayer has the same pattern as Conv2DLayer, DenseLayer, FlattenLayer, UpSampling2DLayer and the others. The parameter name is part of the public surface: a C# caller passing upstream_layyers: by name compiles only against the misspelling. So the fix has to happen in every constructor at once, or the API stays inconsistent. Inside Conv2DTransposeLayer I only rename the parameter and its one use in the assignment. Behaviour does not change, because the value still lands in UpstreamLayers.

The class rename from DropuotLayer to DropoutLayer is riskier than the parameter renames. Every construction site and type reference needs to follow it, and those probably sit in the component files that build the layers, which I still need to check. LayerName stays "Dropout", so nothing keyed on the name string moves. Anything that calls these constructors with upstream_layyers: as a named argument will break at compile time, which makes it easy to find. A test only needs to construct each layer using upstream_layers: and confirm that UpstreamLayers receives the list.